The handler SurveyLine_OnCurIflowInfoChange in FVerticalVelocity calls its parameters arg1 and arg2, and the same goes for the matching handler and DisplayData in a sibling file. These names say nothing about what the values are. They should read clearly as the sender and the flow info, with behaviour left exactly as it is.

Right now SurveyLine_OnCurIflowInfoChange takes (object arg1, iFlowInfo arg2). It returns early unless arg1 is an FSurveyLine and arg2 is not null, and then it passes arg2 to DisplayData. The names match the usual event-handler shape, sender plus payload, so I am renaming them to sender and info. I am also updating the XML param tags so the docs stay in sync. I am not restructuring anything, because the guards and the call order are fine as they are.

The sibling file uses the same handler and needs the same rename. There I also rename DisplayData's parameter, along with the loose locals i1 and num, which become depth and cellVelocity. I will leave the existing Deltopcell indexing concern alone, since it is a separate issue. This is a pure rename, so the tests only need to confirm that display still happens for an FSurveyLine sender with non-null info and is skipped otherwise.